Several fragments clear the navigation history by calling PopBackStack with a bare literal 1 as the flags argument. The intent to empty the whole back stack is unclear, and the bare number depends on a framework value. The calls should name the inclusive-pop flag instead, keeping the same behaviour.

In this fragment, PopBackStack(null, 1) is called in two places. One is the click handler, where the stack is emptied after the transaction is built but before it is committed. The other is in the branch that runs when OrderNo is non-empty and not "0", before a PaymentActivity fragment is created. Passing null as the name with flag 1 means "pop everything inclusively", but the literal hides that. I'll swap it for FragmentManager.PopBackStackInclusive. I believe that constant is 1, so behaviour should stay the same, though that is worth confirming against the AndroidX binding.

The same literal shows up in other fragments, so I'll change them all together. In files where the FragmentManager property sits on an outer object, such as _fragment.ParentFragment.FragmentManager, the bare name FragmentManager may not resolve to the AndroidX type. That file probably needs a using alias to AndroidX.Fragment.App.FragmentManager. Inside fragment classes, FragmentManager names the property, so I need to check that the constant reference still resolves to the type there. A test should confirm that the stack is empty after each of these navigations.